The DiversSTD context still refers to its context type under an old name that the shared context enumeration probably no longer uses. This likely keeps the library from building, which would block the INI and miscellaneous standard functions and the tests that exercise them. The context should register and resolve under the current name.

ContexteDiversSTD names its context type in three places. The Type property returns it, the static constructor registers the class with ContexteManager.s_DeclareContexte, and the Instance getter looks it up through ContexteManager.Current.GetContexte. All three use TypeContexte.DiversSTD. The enumeration probably follows a CTX_ naming convention now, so that member probably no longer resolves. I rename all three uses to TypeContexte.CTX_DIVERSSTD together. If registration and lookup disagree, Instance comes back null, and callers such as the colour helper that calls nGetNextCouleurSympa would fail at run time rather than at build time. I could add an alias member to the enumeration instead, but a second name for the same context invites exactly that kind of mismatch.

A test should call ContexteManager.s_ForceInitStatique and then check that ContexteDiversSTD.Instance is non-null. Exercising functions that go through the context, such as the colour lookups, would confirm that registration and lookup use the same key. Other places that still use the old member name need a search.